Hint animations should show only after the player has been idle for the hint delay, counted from their last move. A hint must not appear right after a swap. The test harness also needs to report which candies are showing a hint, so tests can check this behaviour.

Right now each candy's Hint coroutine sets hinted and then waits the full delay from the moment that candy starts it. Candies start their waits at different times, so a candy that has just settled after a cascade begins a fresh countdown, and the hints end up out of step with when the player actually stopped moving. I'm keeping one shared idle start time, stored statically next to the GameLogic and its moves count. When either of those changes, I reset it to Time.time. Each coroutine then waits only until idleSince plus delay. Killed candies clear hinted so they can't trigger a hint later. I chose a shared timestamp over per-candy timers because it ties hints to player input and not to each candy's own lifecycle.

The harness's show output gets a "hint column row" line for every candy whose Animator state is "Hint". The test checks two things. After an invalid swap and waiting 10, a hint line appears. Directly after a valid swap and waiting 3, no hint line appears.